During installation the progress bar can reach or pass 100% before the install has actually finished. The timer nudges, the file-creation increments and the post-action bumps all keep adding to the bar. A user who sees a full or overfull bar while work is still going on gets confused. The bar should never reach 100% early. It should settle just below full, so that only the real completion report shows 100%.

Three places raise the bar blindly. ProgressBarCheck runs on a thread-pool timer and adds 1% to currentPercent once a stretch passes with no report. fileSystemWatcher_Created adds 1% on every filePercentThreshold-th created entry. postAction_PostActionCompleted adds 2%. None of these has an upper bound, so on a slow install or one that creates many files, the bar can show 100% or more while the worker is still running. I'll cap each of these heuristic increments at 99 with Math.Min at the call site. The real completion path still reports 100 on its own.

I could clamp inside UpdateProgBar instead. That would also swallow the genuine 100% report, and UpdateProgBar has other duties, such as the transition to InPage that the timer comment mentions. So the cap belongs only on the guessed increments. One edge case is that once currentPercent sits at 99, these callers keep calling UpdateProgBar with 99. That is probably harmless, but it still needs a check that repeated equal values don't trigger side effects. A test should show that many watcher events and timer ticks never push the bar past 99, and that a final 100 report still displays.